Background worker threads take rules out, work on them and save back only the columns they changed. If a user edits one of those same columns in the UI while a worker holds the row, for example switching a rule's status, the worker's later save silently overwrites the user's edit. When a user has changed such a column meanwhile, the user's edit should win and the worker should leave that row alone. Some callers should also be able to have only certain columns tracked. Separately, the same SQL-building helpers are copied across several data classes and should live in one place.

Today `WorkerRowCache<T>` snapshots every stored column of each row a worker thread takes, using `DataRows.Columns(typeof(T))`. When the thread saves, it compares current values with the snapshot. It writes only the columns that differ, with `WHERE ID=@pN`. That protects columns the worker never touched. It does nothing when the worker and the user change the same column, such as a status the UI flips while the worker also moves it. The last writer wins, and the worker usually writes last, so the user's decision is lost.

I'll let the cache take an optional guard column and make the row update conditional on it. The condition is `AND guard IN (old, new)`, where old is the snapshot value and new is the in-memory value. If the database still holds the snapshot value, nobody else touched it and the write goes ahead. If it already holds the value the worker wants, writing is harmless. That also makes a repeated save of the same batch idempotent. Any other value means someone changed it in between, so the row is skipped and adds 0 to `saved`. If the worker left the guard column alone, old equals new, and a user edit to that column blocks the whole row, other changed columns included. That fits "the user's change stands." I prefer this to re-reading the row before the update, which still leaves a race window and costs a round trip. I also prefer it to a version column, which needs a schema change and would reject rows for unrelated UI edits.

The constructor also gains an optional column list, defaulting to the current full set, so a caller can track fewer columns. The guard index is found with `Array.IndexOf`. If the guard name isn't among the tracked columns, the index is -1 and the save quietly runs unguarded, so callers must pass a guard that is in the list. The guard values go in as plain parameters. A NULL in either would not match under `IN`, so that case needs a look for any column used as a guard.

The other half is consolidation. `DataRows.Update` and `DataRows.InList` here duplicate logic that belongs next to `BaseProcess.UpdateEntity`. Several `GetList` methods hand-roll the same "append AND col=@pN if not empty" clause. The save loop builds its own SET list too. I'll move `Update` into a `BaseProcess.UpdateEntity` overload that takes a column list. `InList` moves into `BaseProcess` as well, and SET-clause and filter builders are shared there. The `System.Globalization` import then goes away here. The save loop first collects the changed column names and lets the shared SET builder number the parameters. `WHERE ID` comes right after, then the two guard parameters. Numbering has to stay consecutive: the ID index is `args.Count` before the ID is added, and the guard indices follow.

Callers elsewhere need switching too. The trend and template data classes use `UpdateEntity`, the shared filter and the shared SET clause. `ClearApi` should reuse `InList`, which also means empty items in its list are now skipped. Any remaining references to `DataRows.Update`/`InList`, or to the old `CoinsRule` helpers, probably still need a sweep. The worker-side callers also have to decide which column to pass as the guard.

A test should pin down four cases. A guarded save skips the row when the guard column was changed to a third value after the take. It writes when the column is untouched, and when the database already holds the new value. Without a guard it behaves as before. Generated SQL should keep parameter positions aligned with the args array, for the worker save and for `UpdateBat`, whose SET list starts at the fifth setting column. The filter helper should produce the same WHERE text and parameters as the old inline code for empty and non-empty values.